Holding the voice button in chat does not send a voice message. Asking to play the latest voice message does not play it either. The recorder's object puts itself away when it wakes, so it is inactive when chat needs it. Recording and playback from the chat screen should work.

When the voice button is pressed, UIChat calls MVoiceRecordingMgr.Self.Speak() directly. The play handler looks for the last chat entry with RoleMessageType 2 and sends a request for it. Neither makes sure the recorder's GameObject is active. The recorder deactivates itself on waking, and it can only record and play while its object is out, so both paths quietly do nothing. I could change the recorder not to hide itself. But that behaviour probably exists for its own reasons elsewhere, so I would rather have the chat screen bring the object out when it needs it. That means calling SetActive(true) before Speak() on press. On the play path it goes only after the null check for a voice entry, so nothing is woken when there is no voice message. The release branch presumably relies on the object already being active from the press.

A test should whisper to a friend, hold the button for 150 frames at 0.02s, and then release. It should check that one whisper arrives with type 2 and "3" seconds. Then it should ask to play and confirm that the voice data for that chat id holds 150 frames and that m_OldRecordID matches.